The saved-search dropdown breaks when the server does not answer the saved-searches request with OK: the screen throws instead of just showing an empty list. Loading a saved search also leaves behind provider filter values from the search loaded before it whenever the new search leaves a field empty. The HTTP responses behind these requests are never released, and an empty declared charset makes reading fail. Users need a working, correct screen even when the server misbehaves, and connections should not pile up.

GetSavedUserSearchesFromDB starts with savedSearchesFromDB set to null and only fills it on an OK status. The caller then reads searchList.Count with no null check, so any non-OK answer throws instead of leaving ddlSavedSearch empty. When a saved search is loaded, each field is applied only if it has a value (Gender only when not empty, for example). Nothing resets the provider filters first, so values from the previous search stay put. The response object is a local inside the try and is never closed. The charset test only checks for null, so an empty CharacterSet string still reaches Encoding.GetEncoding and fails.

For the dropdown, I add a null check next to the Count test, so a failed fetch gives the same empty list as having no searches. For stale values, I call the existing btnClearProviderFilter_Click before applying a matched search. That reuses the clearing the user already gets from the button instead of writing a second reset path. I still need to check that the handler copes with a null EventArgs and does nothing beyond clearing, such as starting a search. I only clear inside the matchingSearchesFromDB != null branch, so a name with no match leaves the filters alone. For the response, I move the variable outside the try and close it in a finally. That covers the non-OK path and a failed read, and closing an already-closed response does no harm. The other callers of RequestHelper in the views have the same leak, and those that read the body have the same charset test, so they get the same treatment. I treat an empty charset like a missing one and use the reader's default.

Tests should cover four things. A non-OK response leaves the dropdown empty without an exception. Loading search A and then a search B that leaves a field empty clears that field. The response is closed on both the OK and non-OK paths. An empty CharacterSet still decodes the body.